When a user logs on while another logon is still being watched, that session's logon timings come out incomplete. Events already logged before the new logon never get credited to it unless they reach it some other way. Every logon should end up with all its timings filled in, whether or not other logons are in progress, so reports stay trustworthy on busy multi-user machines.

Right now the test waits only until UserInitStart, GroupPolicyStart and DesktopReady are set on the session's LogonTimings, then asserts ProfileLoadStart too. That works only if ProfileLoadStart is already filled by the time the other three arrive, which is probably the case when the backlog is read in one go at logon. Once the code changes so that the backlog is read at logon only when no other logon is being watched, a second logon gets its events from the running watchers instead. Each watcher reads at its own log's next poll, so the fields fill at different moments. ProfileLoadStart may then land after the other three, and the assert would race.

Adding a fixed delay would be fragile. Instead I'll have the test wait on all four fields: ProfileLoadStart, GroupPolicyStart, DesktopReady and UserInitStart. A short comment will explain why they arrive unevenly. The watcher and backlog logic itself changes elsewhere. The test should pin down that a logon which overlaps another still gets its correct values, not just non-default ones.